The contact-point result view crashes when a task has fewer than two contact point lists. The display loop always shows columns 0 and 1 for each cycle. With only one list, reading the second column throws, and the user sees no results at all. The view should still show the first list's closed and open values for every cycle, with empty cells where a second list would go, and it should not fail.

Right now the result arrays are sized directly from resultContactPoints.Count. arrClosedResultPoint and arrOpenResultPoint are [cycles, Count], and arrCloseError, arrOpenError and arrAbsoluteError have length Count. The display loop builds subItems from arrClosedResultPoint[repeatIndex,0], arrOpenResultPoint[repeatIndex,0] and the same two arrays at index 1, without checking anything. The comment next to it already says that fewer than two lists makes the index-1 read throw. The cause is the mismatch between the sizing and a fixed two-column display. I could add bounds checks at each read in the loop, or build subItems conditionally. The simpler fix is to size all five arrays with Math.Max(2, resultContactPoints.Count). The display then always has two columns to read. Unset string entries are null, and I expect the ListViewItem to show them as blank cells. That is the behaviour the updated comment should describe.

Edge cases. With zero lists both columns are empty, but the loop still runs once per cycle. The fill code between setup and display probably loops over resultContactPoints.Count, so the extra padded slots stay null. I still need to check that no code uses the arrays' Length as the list count. When there are two or more lists nothing changes, because Max returns Count. The error arrays get the same padding so any index-1 read on them is also covered. A test should run the display with one list and with zero lists, assert that no exception is thrown, check that column 0 values appear, and check that the second-list cells are empty.